The loading handler's code is harder to read than it should be, mostly through small naming problems. There are misspelled locals ("loaclPath", "recceiveMB"), and the decimal-places setting is stored as a float that gets cast to int every time it is used. Short-lived local variables exist only to make a single call on a manager. I want this tidied so the bundle-init, download-progress and post-config steps read cleanly and the code is easier to maintain. Runtime behaviour must stay exactly the same: same paths, same progress numbers and text, and the same managers called in the same order.

The handler builds the local cache path by combining persistentDataPath with "AssetBundle". It stores the result in a local misspelled as loaclPath and passes it to AssetBundleManager.InitLoader together with BUNDLE_PATH. In the progress update it keeps `float format2 = 2` and casts it with `(int)format2` at each of three NumberUtil.Round calls. Those calls compute totalMB, the misspelled recceiveMB, and progress, and progress is written into the AJ_Progress text. After configs load, the code fetches FlowerManager and AchieveManager through ConfigHelper.GetManager into named locals, and ThemeSoundManager.GetInstance into a local named manager. Each of those locals is used exactly once.

Nothing here is broken. The trouble is that the naming and the types work against a reader. A float holding a count of decimal places, plus repeated casts, suggests fractional precision is possible when it isn't. Typos in identifiers slow down search and review. So I'll rename loaclPath to localPath and recceiveMB to receivedMB. I'll replace format2 with an int called decimals so the casts go away, because the Round overload clearly takes an int, given the existing casts. I'll also chain the single-use manager calls directly. I'm leaving the Chinese inline comment on the decimals line as it is. I considered pulling decimals out as a class constant, but it's only used inside this method, so a local keeps the change small and keeps the value next to where it's used. The untouched misspellings (bytesleft) and the existing control flow stay as they are; this pass fixes only the names and inlines described above.

The edge cases are about keeping behaviour equivalent. Casting 2f to int gives exactly 2, so rounding results don't change. Inlining GetManager<T>().Method() keeps the call order relative to ControlManager.Reload, the Language.currentLanguage reassignment, and StringFilter.Initialize. One subtle point: a null returned from GetManager or GetInstance would throw a NullReferenceException either way, so inlining doesn't change that. Every renamed variable is method-local, so nothing outside this file should need touching. I'll still search the method for any other uses of the old names before renaming.

There probably isn't an existing test for this handler. If one is added, it should pin the progress value for a known newBundleBytesTotal and bytesLeft, for example 10 MB total with 2.5 MB left showing 75, so any drift from the rounding change would surface. It should also check that InitLoader receives the persistentDataPath/AssetBundle path unchanged. Beyond that, a manual run through loading should show identical text and that the theme sound starts.